Several spots in the device-specific model code and the default scanner wrap values in casts that add nothing: a double numeric cast when building the version, interface casts before calling update on the file CRUD object, and an interface cast before cloning the device configuration. They make the code harder to read and review. The goal is to remove that clutter while keeping behaviour exactly the same.

When the version is read from XML, major and middle are parsed as short, narrowed to byte, then widened back to short before going into VersionInfo.New. The byte narrowing is the part that matters, because it keeps the existing truncation. The short widening is implicit anyway, so I drop only the outer cast. I still need to check whether VersionInfo.New has a byte overload that would now be chosen instead, since that could change behaviour quietly. In the authenticate and lock-status paths, fileCrud is cast to IFileCrud before Update. That is probably redundant because the field is likely typed as IFileCrud or implements Update publicly. If Update were an explicit interface implementation, the cast would be required and removing it would not compile, so I confirm the field's declared type first.

The scanner has the same pattern: configurationXml is cast to ICloneable before Clone, and that cast can go if Clone is public on its type. The comment there says each device must get its own copy, so the same Clone method must still be the one called. Tests should pin down three things. Version parsing should give the same result for values at and above 255. Lock requests should reach the same Update overload, with and without the header. Each device's cloned configuration should stay independent of the shared one and of the other devices.